In the example's input loop, the per-line status output looks up the timer's Text component twice and keeps a trap object around that is only used for a null check. The printed output should stay exactly as it is today, with the loop body easier to read.

For each input line, after Play runs, the loop finds both "trap" and "timer" as GameObjects. It then calls GetComponent<Text>() on the timer once to check enabled and a second time to read text. The trap variable exists only to be compared with null. I will fetch the timer's Text once, using the null-conditional operator on GameObject.Find("timer"), and inline the trap lookup into the line that writes " no trap" or " trap".

The output has to stay the same. If the timer object is missing, timer is null and nothing is appended. If it is present but disabled, the line still ends with an empty string. There is one edge case. If the object exists but has no Text component, the old code would throw, while the new code treats it as absent. A test should pin down the exact line format for each combination of timer and trap state.